When converting a namespaced method call such as one prefixed with its namespace, the converter strips the namespace prefix from the output before it has confirmed the match is a call it will convert. If the match is then skipped, the Python output ends up with the prefix missing. The prefix should only be removed for calls that are actually converted.

Right now, as soon as GetNamespaceOfMethodAtIndex succeeds and the start of the namespace is found, the code removes the prefix from output, moves index back to startOfNamespace and resets currentPos. The checks that follow can still `continue` and abandon this match, and by then the text has already been changed. I also suspect that startParen and endParen, located in that stretch, do not reliably line up with the edited string.

I'll only record the namespace start at that point and do the removal after the checks that can bail out, right before the instance-method conversion. Because startParen and endParen are found on the unedited text, both have to shift left by the removed length, and index and currentPos move to namespaceStart as before. Matches without a namespace leave namespaceStart at -1 and skip this step. A test should cover a namespaced call that converts, with correct parenthesis handling, and a namespaced match that is skipped, whose text must stay as it was.